When staff or customers edit contracts, quotes, receipt reports, maintenance card visits or instalments, the "what did it look like when opened" state is kept in session-wide temporary storage. That state should come from the stored record, so approval, signature and paid-off changes are detected reliably.

Right now the GET Edit action fills TempData with ApprovedByCustomer, ApprovedByOwner and OriginalContractNumber, and EditForCustomer fills it with ApprovedByCustomer. The sibling controllers do the same with quote, maintenance-contract, receipt-report, CustomerSignature and paidOff keys. The POST side probably reads these to decide whether a signoff or payment actually changed and whether to send mail. TempData belongs to the user, not to the record. So two records open in two tabs overwrite each other's snapshot. A value that is never read can also leak into a later, unrelated request. I could move the snapshot into hidden form fields, but the original state would still travel with the client and could go stale. Loading the entity fresh in the POST, before the model is applied, gives the true prior state.

So I stop writing these keys in every GET action. Each POST that reads them needs to compare against the persisted entity instead. Any view that reads TempData for these keys still needs a look. Tests should cover editing two records in parallel, posting without opening the form first, and notifying only on a real transition of approval or paid-off state.